The rating control only creates its star labels once, when it is constructed, using whatever Amount is in effect then (5 by default). If Amount changes later, for example through a binding or a style, the control just restyles the stars it already has, so the number of stars on screen no longer matches Amount. Setting Amount to 7 still shows 5 stars, and lowering it to 3 leaves extra stars behind. The control should always show exactly Amount stars, growing or shrinking whenever Amount changes, so layouts that set it after construction display correctly.

Right now the constructor runs a loop from 0 to Amount that builds each star label. Each label gets a 1-based position in ClassId, a tap handler and a place in the horizontal StackLayout. It then sets Content and calls UpdateLayout. OnRefreshControl is shared by all four bindable properties and only calls UpdateLayout, which restyles glyph, colour and size for the labels that already exist. Amount sets the number of labels only at construction time, so a later change never adds or removes a label. That is the bug.

My plan is to move the label creation into a helper, SyncStarCount, and call it at the top of UpdateLayout. The helper appends labels starting at _starLabels.Count and going up to Amount, and it pops labels off the end while there are more than Amount. Because UpdateLayout already runs from the constructor and from every property change, this one path covers both the initial build and later resizes. I don't need a separate Amount-only callback. Appending and trimming at the end keeps the existing labels and their ClassId positions intact, and new labels get the right index from the loop variable. The constructor then only creates the StackLayout, assigns Content and calls UpdateLayout. The helper checks that Content is a StackLayout before doing anything, because a property callback could fire before Content is set.

There are a few edge cases. An Amount of zero or less makes the add loop do nothing and the trim loop remove every label. The removal has to drop each label from both _starLabels and the layout's children. I still need to confirm that the loop body adds each new label to _starLabels. A test should change Amount from 5 to 7 and check that there are 7 children with ClassIds 6 and 7 on the new ones. It should then lower Amount to 3 and check that there are 3 children. Finally, it should check that a CurrentValue above the new Amount fills every remaining star.